The serial port class logs every frame it sends and receives as hex text on the console. It calls a byte helper that the rest of the tool and the new test project cannot rely on. The windows, the Modbus frame code and the tests need one shared place for the Modbus CRC-16 and hex dumps of buffers, so the tool builds and all of them log and check frames the same way.

Right now the write path calls MyUtil.byteArray_HexStr after mUserCom.Write to log "_TX:" lines, and the receive thread does the same for "_RX:" lines with recBuffer and mNowCnt. The tool needs one shared static helper class for the windows, the Modbus frame library and a new xUnit project. It holds CRCCalc (init 0xFFFF, reflected polynomial 0xA001), byteArray_HexStr (space-separated "X2" bytes) and byteArray_HexStrM0 (no separators, for firmware versions). This class should point at that one place, MY_DataChange, instead of MyUtil. I could keep MyUtil as a thin forwarder, but two names for the same helper would just drift apart. Other callers of MyUtil probably need the same switch, which still needs a look across the project. The hex output shape stays the same for a buffer: two uppercase hex digits per byte, each followed by a space.

The tests should pin down the CRC byte order, low byte first. A read of one register from slave 1 has to end in 0x84 0x0A. A reply with a corrupted CRC byte must raise no callback. TCP and MPIDP frames should round-trip through VelnefenModbusLib.